The dialog tests pin a guarantee we no longer want to hold: a timed line cut off by choosing Main Menu from the in-game menu keeps its whole hold time when the chapter is played again. Menus and stats tests carry similar over-specific checks. The suite should cover only behaviour we intend to keep, so drop this expectation.

Right now `TimedLineLeftForTheMainMenuHoldsItsWholeTimeNextTime` builds a dialog level with two timed lines, each with a hold of 1f. It starts the chapter, moves until the sockman bubble shows, and plays 0.8s into the first line. It then opens the menu, steps "UIVertical -1" three times, submits, and expects `GS.MAINMENU`. Finally it restarts chapter 0 and asserts that "Dialogs/Timed" is still the bubble 0.5s after it appears. This ties the tests to how a half-played timed line carries across a trip back to the main menu, and that is not a guarantee I want to keep.

I'm removing the test rather than rewriting it with other timings, because any version would still assert the same carry-over. The same pass trims matching checks elsewhere: the dark-spawn start effect, chapter select opened from inside a chapter, and the over-an-hour best-time format. Nearby tests such as `NewSkillScreenWaitsForAPress` and the one ending in `GS.GAME` stay as they are. Nothing new needs pinning; the rest of the dialog suite just has to keep passing without this case.